The report data helpers in the DBHelpers namespace name almost every result variable `arg`, whether it holds a single Vulnerability, a list of affected products, platforms or reference links, a list of DLP incidents, or a chart summary row. The DLP device counts use `keyValuePair`, `keyValuePair1` through `keyValuePair5`. Reading these methods means tracing each variable back to see what it holds. I want each local variable named for what it contains. Behaviour, queries, return values and method signatures must stay exactly the same. This is a readability cleanup only.

Every method in this helper follows the same pattern. It creates a result object or list, opens a connection, runs a stored procedure, fills the result from a MySqlDataReader, and returns it. The result variable is almost always `arg`. In GetVulnDetails it is a Vulnerability. In GetVulnAffectedProducts, GetVulnAffectedPlatforms and GetVulnReferenceLinks it is a List<string>. In GetVulnDetailsClient it is a List<Vulnerability>, and in GetDlpOnAccessScanTable a List<DataLossPrev>. Inside the two chart loops it is one ReportChartSummary per row. The name says nothing about the contents, and reading it as "argument" suggests a parameter, which it is not. The device-count loop has the same problem with its numbered `keyValuePair` locals.

The fix is a pure rename, and each new name follows from what the variable holds. In GetVulnDetails it becomes `vulnerability`. The three string lists become `products`, `platforms` and `referenceLinks`. The client list becomes `vulnerabilities`, which doesn't clash because the per-row local inside that loop is already called `vulnerability`. The DLP table list becomes `incidents`, and the per-row `dataLossPrev` stays as it is. The per-row chart summaries become `userSummary` for the user-wise loop and `applicationSummary` for the application loop. The six pairs take their names from the resource key they carry: `removableDevices`, `applications`, `networkShare`, `clipboard`, `printScreen` and `printerActivity`.

I could go further and inline the pairs straight into `keyValuePairList.Add(...)`, or turn the chart loops into object initializers. Either would change the shape of the code and make the review less obvious. Keeping it to a strict rename means someone can check it by eye: every statement stays the same apart from the identifier. Where a name is only used inside one method, a rename can't change semantics as long as it doesn't shadow or collide with another local. I need to check each scope for that, especially the `vulnerabilities`/`vulnerability` pair in GetVulnDetailsClient.

The existing comments describe real issues, and I am leaving those issues alone. One comment says that GetString and GetInt32 throw on NULL columns, with only base_metrics handled. Another says the three lookup calls each open their own connection for every row while the outer reader is still open. A third covers the device-count loop, where the pair list grows on every row while the scalar counts keep only the last row's values. Fixing any of these changes behaviour, so each needs its own change and its own tests. The comments still read correctly after the rename, because none of them mentions `arg`.

Nothing outside the file should need to change. All the renamed identifiers are locals, and no public signature, return type or stored-procedure name changes. I should still confirm with a build that no rename is left half-finished, meaning no stray `arg` where a new name is expected.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. If there are existing tests against these helpers, or a test database, they should keep passing unchanged. GetVulnAffectedProducts and its siblings should still return the rows in reader order. GetVulnDetails should still populate every field, including an empty BaseMetrics when the column is NULL. The DLP summary should still produce its six pairs in the same order with the same resource keys. A compile check plus those existing assertions is enough for this change.